In MaskController, the private mask methods take a boolean parameter named `enabled`. That name hides the inherited `enabled` property of the MonoBehaviour, which makes the methods easy to misread and draws shadowing warnings. The name should be unambiguous, and mask behaviour must stay exactly as it is.

Right now `SetMask(bool enabled)` first checks the parent's PhotonView `IsMine`. It then starts `SetMaskCR(enabled)`, which grows the scale in a loop while `currentScaleValue <= 3f` if the flag is true. Inside both methods, `enabled` refers to the parameter and not to the component's own `Behaviour.enabled`. Anyone reading the body could reasonably think it toggles or reads the component state. A later edit that really needs the component property would have to write `this.enabled` and could easily get it wrong. I'm renaming the parameter to `enable` in both methods and updating its uses in the coroutine call and the `if` check. I prefer this to qualifying every use of the property, because it removes the ambiguity where it starts.

This is a pure rename, so it changes no behaviour. Callers inside the class, such as `this.SetMask(false)`, pass the argument by position and need no edits. Since the methods are private, outside callers would only matter through reflection or string-based coroutine starts, and I should check for those. Related renames in other files probably follow the same pattern. A test only needs to confirm that enabling and disabling the mask still animates the scale for the local player and does nothing for remote players.